The builder methods behind the compiled button themes have generic names like BuildButtonTheme2 and BuildButtonTemplate. These names say nothing about which theme they build, so it is hard to tell the secondary button's builders apart from the primary button's and the segment builders. The names should say which theme each one builds.

In ButtonTemplateClosure, BuildButtonTheme2 creates a ControlTheme for Button. Its template setter wraps a FuncControlTemplate that calls BuildButtonTemplate(scope), so each templated button gets its own tree with its named parts registered in the scope passed in. The names are generic. A "2" suffix and a bare "Template" do not show that this is the secondary button, and the same closure class elsewhere holds the primary theme and template builders. I am renaming across all of these files: primary button, segment left, middle and mode selector, and token populators. Here the theme builder becomes BuildSecondaryButtonTheme and the template builder becomes BuildSecondaryButtonTemplate.

The behaviour stays the same. The only in-file reference is the lambda in the template setter, and it must use the new template name. Probably other code looks these methods up by name, such as resource registrations or loader entry points. I still need to search for callers of BuildButtonTheme2 and BuildButtonTemplate and update them, or the build breaks. A build plus a check that the secondary button still gets its template is enough.